The loop that clears the pick-array occupancy map uses counters named ppc, ppr and shot3. Those names suggest "pick per column/row" and a shot count, but the loops actually walk the array, column and row dimensions. Anyone reading or maintaining the code is likely to be misled. The counters should be named for the dimension each one iterates, with no change in behaviour.

PickArrayEmpty is a three-dimensional bool array created with dimensions PACnt, maxcol and maxrow. The comment above it says it is indexed as [array, column, row]. The clearing loop sets every slot to false. Its outer counter ppc runs over dimension 0, which is the array. The middle counter ppr runs over dimension 1, which is the column, not a row. The inner counter shot3 runs over dimension 2, the row. Because the names don't match the comment, a reader could think the column and row indices are swapped when they are not. I'll rename the three counters to iArray, iCol and iRow so each matches its dimension and the comment.

This is only a rename. The bounds, the SetValue call and the order of iteration all stay the same. The nearby variable shot is a separate local and I'll leave it alone. I'm not changing the loop into an Array.Clear or a foreach, because that would change how the code looks beyond the naming problem. Creating the array already gives all-false slots, so the loop is probably redundant, but removing it is a separate decision. I still need to check that the old names aren't used later in the method, because otherwise it will not compile. If there is a test, it only needs to confirm that every slot is still false after initialisation.